Several local variables in the SAP Business One Service Layer export code have names that mislead the reader. A string holding the item type starts with "i", as if it were an integer. A boolean exclusion flag also starts with "i". The thread controller and the single-transaction worker use leading-underscore names that look like class fields. Related files have the same problem, including a variable named for the "from" warehouse that actually holds ToWarehouse. I want these locals renamed so each name matches its type and meaning. Behaviour must stay exactly the same, so the next person editing the filters or the threading path is not misled.

The method that dispatches transactions has two branches. When the request has more than one Transaction with a TransactionType, it builds a MultiThreadControler named `_MTC` and calls RunMultiThreads with one cloned request per transaction. Otherwise it builds a single SAPSub named `_S`, wires its logging events and calls ExportTransactionsThread. Both branches then sort `_ResponseStatusList` by Index. The underscore prefix is how this class marks members such as `_oConfigSettings`, `_sItemType` and `_sExMatchSearchString`. On a local, it makes `_MTC` and `_S` read as if they outlive the call, so I rename them to `controller` and `sub`. Neither is a C# keyword, and neither clashes with anything in scope that I can see.

In the partner export, the address exclusion logic uses `iExMatchResult`, a bool that starts false. STARTSWITH, CONTAINS, ENDSWITH and RANGE set it to true, and a Partner element is written only when it stays false. The locals in the stock transfer receipt follow a type-prefix style: `sPickIdNo`, `bUpdateLotNumber`, `xmlHeader`. Under that style, "i" says integer, which is wrong here, so the name becomes `bExMatchResult`. The item export has the same issue with `iItemType`. It is a string mapped from `_sItemType` to "itLabor", "itFixedAssets" or "itItems" and then formatted into the `ItemType eq '{0}'` filter. It becomes `sItemType`.

That gives a local `sItemType` next to the field `_sItemType`, and the two differ only by the underscore. I think that is acceptable, and even useful. The field is the raw request parameter and the local is the translated Service Layer enum value. The prefix convention is exactly what tells them apart. Renaming the field would touch ReadRequestParams and probably other methods, which is beyond this cleanup. I leave every member untouched on purpose, including the `_ResponseStatusList = _ResponseStatusList` style assignments inside the SAPSub object initializer. The left side there is a property of SAPSub, and renaming it would ripple into the worker class.

The same cleanup covers sibling files. In the stock transfer receipt, `xFromWh` actually selects `//Header/ToWarehouse` and feeds `vTOWhseCode` and GetPartnerLevelConfigSettings, so it becomes `xToWh`. This one is the most misleading of the set, because it invites someone to "fix" the XPath. In the purchase order code, `lnhere`, `_strBF` and `_strPO` become `xDocLine`, `sBaseCardCode` and `sBaseRef`, matching the elements they end up in. The header lookup's `lnhere` becomes `xDocHeader`. In the stock filtering code, the loop variables `ieig` and `iewl` become `sItemGroup` and `sWhsLocation`. Other files probably get similar treatment.

Every rename has to be complete within its scope. A leftover reference to an old name would either fail to compile or bind to something else. The riskiest spot is the switch in the partner export: if one case still assigned the old name while the final `if` read the new one, exclusion would silently stop working for that match type. I will check each case, and each use of `xToWh`, including the null-guarded InnerText read and the later unguarded one.

Since this is meant to be behaviour-neutral, tests should pin down the outputs. The item export with each `_sItemType` value should produce the same `$filter` string, with "and" as the connector afterwards. The partner export should exclude or keep the same addresses for each match method, including an empty search string, which keeps everything. Both the multi-transaction and the single-transaction paths should still produce a status list ordered by Index. The stock transfer receipt should still read the destination warehouse from ToWarehouse.